The fixture status grid cannot show M2AU lines. When the station runs with M2AU devices, nothing fills the grid's status columns: auto/manual, temperature alarm, smoke, material present, finished, transfer allowed, press, NG, column NG, fire alarm and pressure alarm. The cool fixtures that follow the regular fixtures are not covered either. Operators need the same per-fixture view they already get for other line types. Each cell should show a readable value, green when normal and warning-coloured when not. A fixture that is offline or disconnected should be styled as such.

The grid fills its cells on demand. Each device family has its own region of handlers that turn a status word into text and a cell style. The region just before the end of the class sets `cell.Style = style` in the usual pattern, with `_styleNormal`, `_styleWarning` and `_styleOffline`. There are also WX-style handlers such as `OnWXCoolSmoke`, `OnWXAllColNG`, `OnWXFireAlarm` and the helper `IsWXCoolFixOnLine`. Nothing maps the `PlcStatus.type.M2AU_*` column types to the data in `Device.PlcM2AUStatus`, so an M2AU line has no way to fill its columns.

Most M2AU columns are a single bit of a status word, read through `Device.PlcM2AU.GetPlcStatus(word, type)`. I want to avoid writing one near-identical body per bit. Instead I plan one helper for hot fixtures and one for cool fixtures. Each takes the bit type, the text for set and for clear, and a flag saying whether "set" is the normal state. Auto, material, finished and transfer-allowed are normal when set. Temperature alarm, foam, cylinder, NG and overshoot are normal when clear. The thin wrappers then read as a table of meanings.

For a hot fixture I find the device through `Client.LookForDev(DeviceType, fix.ListDevID[0])` and take its `PlcM2AUStatus`. The word's position is `(fix.FixtureID - 1) % _autoLine.Config.FixCountEachDev` in `ListHotStatus`. If that index is past the list, I return without touching the cell. A null PLC leaves the offline style, and `_autoLine.IsFixOnLine` forces offline too. Connect status, line mode and line status reuse the existing generic `OnConnectStatus`, `OnLineMode` and `OnLineStatus`. Calibration has no bit of its own. I derive it from the fixture's progress name: if it contains "Cali", ignoring case, the cell shows the progress text, otherwise "--".

Rows from `RowIndexToFixIndex` past `TotalFixCount` are cool fixtures. The cool index is the offset from there, and anything at or beyond `CoolFixCount` is ignored. Cool status is not tied to a fixture's device, so I scan devices 1 to `TotalDevCount`. I use the first one that is online and has a non-empty `ListCoolStatus`. Bit columns read `ListCoolStatus[n].Status`. Connect status reflects `IsWXCoolFixOnLine`. Line mode, line status and calibration show "--". Set and test pressure go through `GetDisplayPressStr` on `PressSet` and `Press`. Smoke, Smoke2, column NG and fire alarm reuse the WX handlers. Those now receive a `PlcM2AU`, so their signatures still need a look to confirm they accept it.

The hot-side dispatch also calls `OnM2AuSmoke2`, which I still need to check exists with that signature. Whatever selects a value-needed handler by device type must route M2AU lines to this one, and that caller needs checking as well. The cali and pressure helpers only show up if the column set has matching types. I need to confirm which `PlcStatus.type` values exist before wiring them into the switches.

A test should pin down four things. First, the row-to-fixture and row-to-cool-index mapping, including the rows right at `TotalFixCount` and `CoolFixCount`. Second, the polarity of each bit: the text and style for set and for clear. Third, the offline style when the PLC is null or the fixture is off line. Fourth, the case where the hot index goes past `ListHotStatus`. It should also check that cool rows pick the first online device that reports cool status.